In the card editor I can add properties to a card, but there is no way to add a new effect to it. Cards that have no effects yet cannot be given one from the editor. I want a button in the card editor that adds a new active effect to the card. The new effect should show up in the effect list right away, and the card should count as having unsaved changes.

Today the card editor wires up `_addPropertyButton`, the properties foldout and the create-property dialog in `Awake`, but nothing can add to `card.effectList`. The shared editor base keeps `_effects`, and `updateEffectList` renders it. Clicking an effect now also opens its graph in `_graphEditor`. So once an effect can be added, the user can build its action graph straight away. I'm adding a serialized `_addEffectButton` next to `_addPropertyButton`. Its handler appends a fresh `GeneratedActiveEffect` to `card.effectList`, then calls `refreshEffects()` and `markUnsaved()`, the same way property edits mark the card dirty.

`refreshEffects` in the base re-reads `getEffects()` and does not just redraw the cached list. The cached `_effects` may be a separate snapshot, so calling only `updateEffectList(_effects)` could leave the new entry out. That depends on what `getEffects` returns for cards, which I still need to check. The button reference has to be set on the prefab, or `Awake` will throw. A test should click the button and check three things: `card.effectList` grows by one `GeneratedActiveEffect`, the list view shows the extra entry, and the editor is marked unsaved.